FormatBodyText, the word-wrapping routine, is hard to follow. It carries a SearchWidth copy of Width, a variable named Start that holds the position of a space, a vague TempLength, and initial values that are never read. I want it readable so the wrapping logic can be trusted and maintained, with no change to its output.

FormatBodyText walks Body by searching for the next space from StartNewSlice. It takes the chunk up to and including that space and adds its length to a running Length. It emits a newline and resets the line counter when the counter plus the chunk would exceed the width, then appends the chunk. The loop ends when no further space is found. The names hide this. SearchWidth is only an alias for Width, Start is really the space position, and TempLength is the length of the current line. Chunk and Start are given initial values that are always overwritten before use. So I drop SearchWidth and compare against Width directly, rename Start to SpacePos and TempLength to LineLength, and declare Chunk and SpacePos without initialisers.

Behaviour must stay identical, including the existing quirks. Text after the last space is never appended. A chunk longer than Width on its own still gets a newline before it, even at the start of output. I am not fixing those here. A test should pin current output, for example Width 10 with "aa bbbb ccc dd " breaking before "ccc ". The other renames in this pass are separate.